Switching the text decoration of the text-block extender to or from "Underline" fails. The inlines are moved into a new Underline, or back out of it, while the code is still enumerating the collection they live in. This can throw at runtime or leave the block in a broken state. Toggling underline should work in both directions. Measuring should also still apply the formatted text when the fitting path is not taken.

Right now, setting the decoration to "Underline" loops over `_textBlock.Inlines` and adds each inline to a fresh `Text.Underline`. Only after the loop does it clear the text block. An inline in WinRT can probably have only one parent, so adding it elsewhere while it still belongs to the text block, and while that collection is being enumerated, is a problem. The reverse path has the same flaw. It clears the text block, then iterates `underline.Inlines` and adds each item straight back to the text block while the underline still owns them. The fix is to snapshot the inlines into an array with `CopyTo`, clear the source collection so the elements are detached, and then re-add them from the array. I prefer this to building a new list with LINQ, because it is explicit and sidesteps the parent conflict without cloning any inlines.

The extra `else` in `MeasureOverride` calls `SetFormatedText(_textBlock, Text)` when the outer condition is false. That way the inlines are still populated before `base.MeasureOverride` runs. A test should toggle Underline on and off repeatedly and check that the inline count and content survive. It should also cover an empty inline collection.